The access document returned by DocumentoAcesso should carry the detached CMS signature intact, but today some signatures come back damaged and can no longer be decoded or verified. The text should give back exactly the signed bytes, so anyone receiving it can decode the signature and check the signer.

DocumentoAcesso signs with AssinaturaDigital.SignDetached and turns the resulting bytes into a string through a UnicodeEncoding instance's GetString. Signature bytes are arbitrary binary, so some byte pairs form lone UTF-16 surrogates. The decoder replaces those, probably with U+FFFD, and the original bytes are lost. The test only passes when no such pair happens to occur, because it rebuilds the bytes with Encoding.Unicode.GetBytes. Using another Encoding, or a throwing decoder, would still fail to round-trip, so I block-copy the bytes into a char array, one unit per pair, and build the string from that. An odd byte count gives one extra char whose high byte is zero. Whether a trailing zero bothers the CMS decode still needs a look.

The test has to read the string back the same way, block-copying its chars into bytes and not encoding them, before calling SignedCms.Decode. It should check that the content is empty. It should compare the signer certificate's RawData with the expected certificate's RawData, not just the Subject, so the test proves the exact certificate survived.